The round-number analysis counts some fractional amounts as round. For example, 0.3 or 99999.6 can land in the 10, 100 and higher buckets. The counts, the drill-down lists and the exported SQL must treat only amounts that truly divide by the level as round, so the suspicion flags can be trusted.

Right now every round-number check, in the summary query of RoundNumberAnalysisViewModel and in the three drill-down queries of RoundNumberDrillDownView, first casts ABS(value) to BIGINT and then applies the modulo. The cast probably rounds rather than truncates. That turns 0.3 into 0 and 99999.6 into 100000, so they match several divisors, and 7.5 becomes 8. Any fractional amount can be misclassified. I'll drop the cast and take ABS(value) % divisor directly on the original numeric value. A fractional remainder is then non-zero, and whole numbers behave as before. Truncating explicitly would still count 0.3 as matching every level, so it doesn't help.

The drill-down filter, its count query and the SQL text it shows must change the same way, or they will disagree with the summary. The comment that mentions the cast also needs updating. The test should add fractional amounts (0.3, 5.25, 7.5, 99999.6) next to 20. Zero stays excluded, the total becomes "10", only -10 and 20 count at the 10 level, and the suspicion flags stay as they are.